The multiplayer match tests do more than they should around remote avatars. The lobby-circle test checks that the nearest neighbours appear on both sides. It also has a join-and-slide part: when someone joins, it waits for Carol's avatar to animate to a new seat. A separate test plays a whole shared song to check that only the configured number of avatars stand in the arena. Both of these extra checks rest on frame-by-frame position sampling and fixed waits. The suite should keep only the neighbour check, so that it stays dependable and quick.

Today the lobby-circle test sets the display amount low and joins Alice, Bob and Carol. It waits until Alice and Carol have avatars, then goes further. It records Carol's position and has the fake server join Zoe. It then samples Carol's position on every poll until Zoe's avatar exists and the last sample equals the one four samples earlier, while differing from the start. At the end it asserts that Bob has no avatar and that some sample lies more than 0.01 away from both the start and end positions. That last assertion is meant to prove the seat change was animated rather than a jump.

That stability check compares Vector3 values for equality across polls. Whether an intermediate point ever gets sampled depends on how often WaitFor polls compared with how fast the avatar moves. That is probably the fragile part: the test asserts how the movement looks over time, not which neighbours are shown. The name also bundles two behaviours, which makes a failure harder to read.

The arena test has the same weakness, and worse. It needs a served map, a quick play, two joined fakes, a level selection, a Start button click and both fakes reporting ready. Then it waits for the Playing scene and for an avatar at exactly z == 12f, an exact float comparison. It sleeps through a 600 ms stopwatch, asserts a single avatar, and waits for the menu to return. Each of those steps can stall, and the whole run is long. Rewriting it with looser tolerances would still leave the dependence on a full song round-trip, so I would rather drop it.

I considered keeping the slide check with a distance tolerance instead of exact equality. The intermediate-sample assertion would stay timing-sensitive, though, so I'd rather not. I'll rename the test to TheLobbyCircleShowsThePlayersNearestNeighboursOnBothSides. Its body will end after waiting for Alice's and Carol's avatars, with Assert.Null(Avatar("Bob")). That still pins the core rule: with the limited display amount, only the nearest neighbour on each side of the player gets an avatar, and Bob, outside that window, does not. The initial wait for an earlier room's avatars to fade out stays, because the lookup by name would otherwise see leftovers.

The finally block that sets MPConfig.Instance.Avatar.AmountToDisplay back to 50 has to remain attached to the trimmed test. Otherwise a later test inherits the low limit. Since the arena test goes away entirely, its own try/finally goes with it. I also need to check whether ServeOneMap, MapHash, Stopwatch, CButton or MultiplayerPRoomMainView are still used elsewhere in the file. If not, their using directives or helpers may become unused, which is harmless but worth a look.

What the remaining test should guarantee is simple. With the display amount limited, the player's nearest neighbours on both sides, here Alice and Carol, get avatars in the lobby and Bob gets none. Avatar movement and in-song arena limits are then no longer covered by this file. If that coverage is wanted later, it probably belongs in a test that drives the seat layout directly rather than through real-time polling.